When the game runs headless on the host, there is no record of what happened during a run. From the console output you cannot tell which waves were reached, when the player levelled up, what the upgrade cards offered and what was picked, whether the player went down, or what the end screen reported. A run should print a short running log to standard output covering each of these moments, and the end-screen figures once they are filled in. Then a failing or odd run can be understood afterwards without attaching a debugger.

At present the scene setup in Scenes ends by hiding the trait info menu and activating the players object. From then on the run is silent. The game state lives in several singletons: GameManager holds currentWave and maxWave, PlayersManager holds level and playerList, UIManager holds endgameStatsScreen, and StatisticsManager and DataCarrier hold the timing and coin totals. Nothing reports changes to any of these. I would rather not add print calls inside each of those managers. That spreads logging through gameplay code, and I am not sure every transition passes through a single method. Watching the state from outside keeps the change in one place.

So I plan a small MonoBehaviour that the setup creates as a new GameObject right after players are activated. Each Update it compares the current values with the last ones it saw and prints a line on each change. For waves it skips negative values and writes "Wave n/m" using one-based numbers. When the wave passes maxWave it writes "Last wave cleared" instead. Level starts at 1, so the initial level is not printed. The card menu counts as open when a NewUpgradeCardSelectionMenu exists and is not animating. On open I log how many of its cards are active. On close I log the first player's skill level and passive item levels, which shows what the pick changed. Death and revival come from playerList[0].dead, checked only when the list is non-empty. The end screen prints once, on the first frame it is active.

There are edge cases. The card branch indexes playerList[0], on open as well as on close, without the emptiness check used for the death branch. That is probably fine, because a menu implies a player exists, but it is worth a second look. The end summary reads whatever text the screen's fields hold on that frame. If those fields are filled a frame later, the logged values could be stale, and I need to check when they are written.

The run tests now set GAME_SERVER_URL to a closed local port, so the statistics post at the end of a run goes nowhere and the end screen can still appear offline. A test should drive a run to its end and check that the wave, level, card and end lines each show up, with the Victory/Defeat line printed exactly once.